When the save-level menu creates its hidden temp-save input for the fixed temp save name, SAVE_TEMP_BUTTON is passed as the button id through an int cast. Other files are changing what type that id is. This call should hand over the constant directly so it stays correct and type-consistent with the rest of the code.

Right now MenuSaveLevel builds saveInputButtonTemp as an EditorButtonInput and passes SAVE_TEMP_BUTTON twice. Once it goes into the GenericButtonActioner without a cast, and once more as the last constructor argument with an explicit (int) cast. The actioner already takes the bare constant. If the button-id parameter of EditorButtonInput is being retyped elsewhere, the cast no longer matches it and has to go. It is probably a typed id or enum now rather than a raw int. Dropping the cast makes both uses read the same way.

The alternative would be keeping an int overload on the constructor. That would leave two ways to pass the id, so I prefer the direct value. I still need to check the other EditorButtonInput construction sites and the SAVE_TEMP_BUTTON declaration for matching casts. A test should confirm the temp save still goes through when the SAVE_TEMP_BUTTON action fires. It should also confirm this input is still kept out of the button list.